The bombardment auto-balancer hardcodes its scoring weights as bare numbers. These are the points for armour issues, for water or food issues, and for the flat value of a trebuchet with no table entry. Designers want these weights to sit with the rest of the auto-balancer tuning so they can adjust balance in one place without digging through scoring logic.

In BastionBombardmentAutoBalancer the scoring reads bastion issues from BastionStatusChecker.GetBastionIssues. It awards 3 points when BastionIssue.Armour is present. It awards another 3 when either Water or Food is present, once only even if both are. In the building loop, a trebuchet with no entry in the table adds a flat 3 to buildingPoints. These are magic numbers. All three being 3 hides the fact that they are independent tuning knobs. The fix is to pull them into AutoBalancerConstants, which probably already holds the other balancing values, so this code stays consistent with that.

I keep each weight as its own constant rather than one shared "issue points" value, because they mean different things and should be tunable separately. The values themselves stay at 3, so behaviour should not change. A test should pin that down: the scores for armour-only, water-only, food-only and water-plus-food cases, and for an untabled trebuchet, should match the old results. The constant names must match exactly what gets declared in AutoBalancerConstants, including the spelling of the water/food one.